Toggling preview while a live push is running ends up tearing down the active live pusher, so the stream dies or breaks. Starting live a second time can also leave an earlier pusher running and still subscribed. Preview changes must not interrupt a live session, and each go-live should begin from a clean state.

In OnEnablePrevieChanging, when EnablePreview is set and _livePusher is non-null, the code unhooks PreviewImageReceived and then always disposes _livePusher and nulls it. That is fine when the pusher exists only for preview. But the same field also holds the pusher created when going live, so flipping preview during a live session destroys the running stream. The fix is to keep the unhook unconditional and dispose and null only when !IsLive, with the comment updated to say so. I won't spin up a separate preview pusher, because the code plainly shares one object for both preview and live.

The go-live method overwrites _livePusher with a new pusher from PlatformManager.PushHelper.CreatePusher without cleaning up the old one. That leaks it along with its StatusChanged subscription. Calling Stop() first fixes this. I still need to confirm that Stop() disposes the pusher and unsubscribes, and that it copes with a null _livePusher.

Tests should check three things. Toggling preview while IsLive keeps the same pusher alive. Toggling it while not live disposes the pusher. Calling go-live twice leaves only one pusher subscribed.